The control assigned as a drop-down should sit inside the context menu's popup window, but it is parented to the NContextMenu component itself, which is not a control and cannot host it. The drop-down should show up and stay inside the actual menu window.

NContextMenu derives from Component, not Control. When the drop-down control is assigned, the current code sets m_DropDownControl.Parent to m_ContextMenu. OnDropDownControlParentChanged also compares against m_ContextMenu and reassigns to it whenever the parent changes. A component cannot be a control's parent, so this probably does not build, and it cannot work as intended either. The context menu keeps its menu window in m_Menu, which is documented as the menu window hosted by the context menu, so that window is the real host. I will point both the initial parenting and the handler's comparison and reassignment at m_ContextMenu.m_Menu.

Both places must use the same target. If the handler checked one object and assigned another, each assignment would raise ParentChanged again and re-parent without end. The initial move still happens before the handler is subscribed, so it is not handled twice. I still need to confirm that m_Menu can be reached from this class and exists by the time the drop-down control is set. If it can be null at that point, the control would end up with no parent. A test should check three things: after assignment the control's Parent is the menu window, moving it to another parent snaps it back, and that snap-back raises no further re-parenting.